The main window sets up its APDU log alongside ApduHelper, and both need to agree on where log files live. Right now ApduHelper keeps its log folder path to itself, so the window would have to repeat the literal. We want a single shared definition of the log location, so the two can never drift apart.

ApduHelper defines PATH_LOG as a private const holding ".\\log_files", next to PATH_MEMORY_MAP and the script text constants. Some of those, such as TXT_SCRIPT_SPEC_HEADER and TXT_PARAM_SPLIT, are already public. FormMain now builds its ApduLog in the constructor and needs that same folder. Copying the literal into FormMain would let the two paths drift, so I'll make PATH_LOG public, the way the other shared constants already are, and have FormMain pass ApduHelper.PATH_LOG. I'm not adding a new settings class just for one string. ApduHelper is internal, so the constant still doesn't reach outside the assembly. PATH_MEMORY_MAP and the ignore-error marker have no outside users yet, so they stay private.

While I'm in the file, I'll shorten the fully qualified PCSCLib.Services.GP_Services on the field and on the GetInstance(false) call to Services.GP_Services. The class already sits inside namespace PCSCLib, so that should resolve the same way, but I'll confirm no other Services namespace makes it ambiguous. A build check is enough here, along with confirming that log files still land in log_files.